The level editor scene and the level scene each build the same card board by hand: background, table, deck, discard pile and power-up row at fixed positions. The editor's board should be built by the same shared code as the level's, so the two layouts cannot drift apart.

Right now the editor scene creates a "CardBoard" object, sets `EditorMode = true`, and wires `BackgroundGameObject`, `MesaGameObject`, `DeckGameObject`, `DeckViradoGameObject` and `DeckPowerUpsGameObject`. The deck rows sit at -250, -50 and 150 on x, all at -390 on y. `LevelScene` repeats this block almost line for line, differing only in leaving `EditorMode` unset. Any tweak to a position has to be made twice. Splashes and Cutscenes also carry identical private `Black` helpers, so I'm lifting both into `Build`.

`Build.Board(bool editorMode)` returns the `CardBoard`, because the editor keeps a reference to it. The level scene discards it and passes false. The editor's background was created with explicit 0, 0, 0. The helper calls `Obj("Background")` plainly, so I need to confirm those are `Obj`'s defaults. In the same pass the main menu switches to `Build.Black`, which also scales its black sprite to 1920 by 1080. A test should check that both scenes produce the same five children at the same positions, and that `EditorMode` is true only in the editor.